Guangzhou futures and Guangzhou options quotes open in the A-share sub-page instead of the futures layout that the other Chinese futures exchanges use. Both markets should open in the same futures quotation layout as Shanghai, Dalian and Zhengzhou futures and options.

The dictionary in FuturePro maps each market to a QuotationLayoutKeys value. Shanghai, Dalian, Zhengzhou, the foreign and special futures, and the options markets such as DLOption, ZZOption and SHOption all map to QuotationLayoutKeys.IndexFuture. Markets.GuangZhouFutures and Markets.GZOption have no entry. According to the test's description, the quote page shows the A-share sub-page for any market the map lacks. That fallback is why Guangzhou shows up in the wrong layout. I plan to add the two entries next to their sibling exchanges. I could change the fallback for unknown markets instead, but that would alter behaviour for every unmapped market. An explicit entry fits how the map is already organised. Other per-market tables may also leave out Guangzhou, and they still need a look.

The test should confirm that MarketToQuotationLayoutKey contains both Guangzhou markets and that both resolve to IndexFuture.